The demo form's button handlers store values that are never used. The open handler gives a variable an initial value that is immediately overwritten, and the print handler keeps return codes nobody reads. This is noise for anyone reading the sample. The handlers should do exactly what they do today, minus the dead stores.

In btnOpen_Click, strTips starts as an empty string and is overwritten by iOpen.ToString() before anything reads it. I can declare it at the point of that assignment and the message box still shows the OpenDevice result. In the print handler, the result of YkPosControl.PrintStr goes into iPrint, which is never read. The result of FeedPaper is turned into a string and written back into str. The comment that follows says only the later status code reaches the message box, so that stored FeedPaper text is probably overwritten before it is shown.

I'm keeping both calls as plain statements because they drive the printer. Only the stores go. Deleting the calls would change what the device does. Before I rely on this, I still need to confirm that nothing between FeedPaper and the next assignment to str reads it. If something does, the FeedPaper text would stop appearing there. A manual check is enough: open, print and feed should behave as before, and the message box texts should be unchanged.